The full-swim roll check compares the sign of the current rotation with the new rotation direction only after truncating both to integers. A non-integer direction value can then be mistaken for a matching sign. The roll decision should compare the values as they are.

When m_CurrentAnimator is m_MoveAnimator and |m_DirectionCurrent| is approximately 1, the code compares (int)Mathf.Sign(m_RotationCurrent.x) with (int)rotationDirection. If they differ, it flips m_RollTarget between 0 and 1 and switches to m_RollAnimator. Mathf.Sign already returns a float of exactly 1 or -1, so its cast does nothing. The cast on rotationDirection is the real problem: it truncates toward zero. A fractional value such as 1.5 becomes 1 and looks like a matching sign, so the roll is skipped even though the values are not equal.

I am dropping both casts so the two floats are compared directly. This does not change the result when rotationDirection holds exactly 1 or -1. I could also normalise rotationDirection with Mathf.Sign, but that changes behaviour for zero and fractional values more broadly than I want. I still need to check how rotationDirection is computed, because the exact float comparison only makes sense if it is meant to be a sign. A test should cover a vertical crossing with opposite signs, which should roll and toggle m_RollTarget. It should also cover the same sign, which should not roll.